Two scanner problems need fixing. First, if a scan's lookup fails (for example, the server is unreachable), the scan button stops doing anything: every later press returns at once and the user is stuck until leaving the page. Each press should scan again and report the failure each time. Second, a signed-in user who scans a product that exists only for another country is taken to the product instead of being told it does not apply to their country. That user should see the invalid scan page with the "not applicable to your country" message.

The scan method sets `_isScanning` to true, awaits `_scanService.ScanAsync(true, true)`, processes any non-null result, and only then sets the flag back to false. That reset is not in a `finally` block. If `ProcessScanResultAsync` throws, as it does when the lookup fails, the flag stays true and the guard at the top returns early on every later scan. The catch around the scan that runs as the page appears patches this by clearing the flag itself, but the scan-button path has no such catch.

I'll wrap the scan and processing in try/finally so the flag is cleared on every path. Clearing it inside each caller's catch is the fix the code already hints at, but it only helps callers that remember to do it. With the `finally` in place, the reset in the appearance catch is redundant, so I'll drop it and keep the comment that the next appearance scans again. The exception still propagates, so the button path can probably still show its alert.

The country check in `ProcessFoundProductAsync` tests `!businessProducts.Results.Any()`. Its only caller enters it when there are results, so that branch is dead. The intended condition is that no result has `CountryIndex` equal to `GetCurrentUserCountryIndex()`. I'll test for that and leave the body, which filters on `userCountryIndex`, as it is. Tests should cover two cases. A Norwegian user who scans a UK-only barcode should land on `InvalidScanResultPage` with `YouScannedAProductNotApplicableToCurrentLoggedInUsersCountry`. With the server stopped, repeated `ScanCommand` executions should each add one alert and leave `ScanPage` shown.